The roll client UI tests each build their own throwaway record keys through a roll-specific helper, while the other client test suites have their own way of doing the same thing. I want every suite to get unique test keys from one shared helper, so keys behave the same everywhere and there is one place to fix them.

Right now every roll test that seeds data calls Rows.Key() and feeds the result into the row builders (Received, Stocked, Produced, Card, Issued) or into literal ids like "O" + key, "W" + key, "R" + key + "I" and the "yl" temp file name. The behaviour I want to keep is a fresh key per test, so parallel or repeated runs don't collide in the database. I'll switch each call site to Ui.Unique(10) from the shared Client.Tests code and add the using Client.Tests import to each file, instead of leaving Rows.Key as a thin wrapper that would keep the duplication alive.

The length matters. Keys get prefixes and suffixes ("1-", "-1", "B", "I") and end up in coil and order columns. I pass 10 explicitly, which probably matches what Rows.Key produced, but column widths still need a look. Once no callers remain, Rows.Key can probably go. A test of the helper should pin that successive calls differ and that the result has exactly the requested length.